The processing statistics grid on the Personator review page no longer builds, because it refers to a row name that the renamed grid row enumeration doesn't have. The grid should compile again and keep blanking, in white, the bad-result cells that don't apply to the current processing mode.

When the grid is filled in, each row's cells are first cleared. Then a cell is painted white when its row's statistic doesn't apply to the column for the current persData.ProcessingMode and input fields. The good, bad and empty rows each have a matching check. The bad row is still looked up as eProcessingGridRows.Problems, but the row enumeration has been renamed alongside other enums across the project: reporting options, output fields, balance links, and a processing-columns enum whose private declaration has been removed from one file. That row is now called Bad, so this comparison breaks the build.

The fix is to compare against eProcessingGridRows.Bad and leave DisplayBadStatistic and the other branches alone. Nothing in the logic changes. I still need to check that Bad has the same position Problems had, and that no other code still uses the old row name. A test should confirm that unused bad-row cells still turn white for each mode.